The view model's SourceDirectoryName and DestinationDirectoryName properties work out the folder's display name twice for each read: once to test it and once to return it. I want each computed once. The behaviour must stay exactly as the doc comment says: the last folder name, or the full path when that name is null or empty.

Right now each property trims trailing backslashes and slashes from the history path and passes the result to Path.GetFileName. It checks that result with string.IsNullOrEmpty and, if it has text, trims and calls GetFileName all over again to return it. The result is correct, but the repetition makes both expressions long and easy to break: the test and the returned value could drift apart. A root like D:\ or a bare slash produces an empty name, so the fallback to the full path has to stay.

I'll use a property pattern, `is { Length: > 0 } name`, which computes the name once and binds it. A non-null pattern fails for null, so null and empty still both fall back to _history.SourceDirectory or DestinationDirectory. I prefer this to a private helper because each property stays one self-contained expression, next to the doc comment that describes it. Nothing else has to change. A test should check a nested path with a trailing separator, a drive root, and a plain name.